When the engine leaves the city camera's yaw a little below a whole degree, each boundary hit should still turn it exactly 90 degrees. Today the turn drifts by a degree, and a yaw just under 360 is not read as facing forward. The camera's facing point should stay correct after repeated turns.

RotateCamera casts the current euler y to an int before adding dir * 90. That cast truncates, so 269.999 becomes 269 and the target is 179 instead of 180. The error builds up turn after turn. The facing checks in CityCameraRotate only treat an angle within 5 degrees of 0 as forward. A yaw like 359.999 matches none of the checks, so it is logged as an error and the point is not set. I will round with Mathf.RoundToInt instead of truncating. I will also accept an angle within 5 of 360 as forward in both places that pick the facing vector.

Rounding is better than widening the tolerances. It keeps every target on an exact multiple of 90, so the facing checks see clean values. In the test I will knock the yaw 0.001 below its value before each of six trigger taps and assert the facing point each time. That sequence wraps through 360. I will also set the yaw to -0.001 and call RotateOnComplete directly, and assert the point comes out forward.